The UI test suite checks the same behaviour in several places, so the form tests are slow and a single change breaks many of them. Each behaviour should be covered once, in the form-level scenario tests, without losing any check.

In this file, ApplyListsTheQuaraTixsOfTheCheckedModel starts a ProgramRun and checks the Sample A100 Notebook PC node. It clicks toolStripButton_Apply and asserts that listView_RemoteQuaraTixs holds exactly the five Windows 10, English entries, so 90005 (Windows 7) and 90006 (German) are left out. The hide and unhide scenario elsewhere already checks A100, clicks Apply and selects from the same list. The separate dialog tests and FormVerify tests overlap in the same way with the scenario tests. I am dropping this test rather than keeping two copies of the same check.

Before I delete it, I still need to confirm that some remaining scenario asserts the configuration's filters, meaning both 90005 and 90006 stay out. If none does, I add that assertion to the Apply scenario, or that check is lost. I extend the scenarios where coverage would otherwise shrink. The find-model scenario should check driver pack mode, where the A200 is left out. The hide scenario should hide a second QuaraTix and check that it stays in HiddenQuaraTixs.xml after the first one is unhidden. Any usings that no longer have a user go too.